The inbound-goods page is fragile. Saving fails with a parse error when a numeric cell (line number, pack count, quantity, actual pack, actual quantity, receivable or payable fee) is left blank. The actual-pack column is read from the wrong source. Rate rows break when a value contains a comma or a colon. Posted data still gets saved after the page has been put into read-only mode. Stale payloads linger after an early exit, and opening a record with no match crashes. Saving and loading should handle these inputs cleanly and respect the read-only state.

The postback handler reads two hidden containers into recvJSON and recvJSON_2. If either is non-empty, it deserializes and saves: the inbound group goes through GetPostEntity and SaveRecvWmsInfo, the rate rows through SaveRateAction. Nothing in that path checks whether getEnabled_2 has already run. That method sets hdEnabled to "false" and disables divadd and divsave, so the page looks read-only while a posted payload is still written. I'll add a page-level flag, blNoOperate, which getEnabled_2 sets and both save branches check. A flag is simpler than re-reading hdEnabled, which is a client-editable hidden field. Because it is an instance field, it resets on every request, so the order matters: getEnabled_2 has to run before the handler on the same request. I still need to confirm that it does.

Inside SaveRecvWmsInfo, each numeric column goes through the same step. "null" becomes "", then the value is passed straight to int.Parse or decimal.Parse, and both throw on an empty string. LINENUM, GOODSPACK/GOODSPACKSTOCK, GOODSRKSL/GOODSSTOCK, GOODSPACKACTUAL, GOODSRKSLACTUAL, ARFEE and APFEE should become 0 when empty. I'm leaving tempvalue as "" for the comparison against the existing row, so the UPDATE log logic behaves as it does now for blank cells. The GOODSPACKACTUAL step tests WmsIn7 for "null" but then reads WmsIn8. If the quantity column is "null" and the actual-pack column is not, the actual-pack value is discarded. If it is the other way round, the literal "null" reaches decimal.Parse. The test should use WmsIn8. When the method exits early through its else branch, recvJSON and recvContainer stay filled, so the same payload comes back on the next postback. Both get cleared there.

The hand-rolled rate parser strips braces and splits each record on every comma, then splits each pair on every colon. Any value containing a comma breaks the record into extra fields. Any value containing a colon, such as a time, is cut short. I'll split only on commas outside double quotes and split each pair on the first colon only. Moving this to the JSON library would be cleaner, but the switch on field names and the WmsRateEntity mapping depend on this token shape, so I'm keeping the change narrow. Brace stripping still applies, so braces inside values remain a known limitation.

GetPostEntity currently casts whatever JSON.Instance.ToObject returns, and that depends on the payload describing its own type. I'll deserialize directly to JsonWmsInGroupEntity2 with JsonConvert and TypeNameHandling.None, so the target type comes from the code and not from the payload. I need to check that the Newtonsoft namespace is imported in this file and referenced by the project. I also need to check that the property names in JsonWmsInGroupEntity2 still bind, since the two serializers may map members differently.

When a record is loaded, "select top 1" can return zero rows, and then Tables[0].Rows[0] throws. The guard needs a table with at least one row before any hidden fields are filled. With no row, the fields just stay empty.

For tests, I want to pin down these cases:
- Every numeric column set to "" or "null" saves as 0 without throwing.
- A "null" WmsIn7 with a real WmsIn8 keeps the WmsIn8 value.
- Rate values containing a quoted comma or a colon round-trip intact.
- A postback after getEnabled_2 writes nothing.
- A filter that matches nothing loads without error.